The loft dialog cannot be hosted from native code the way extrude, revolve and the other solid operations are. The example host's factory has no entry for "SolidsLoftManager", so a native ISolidsLoftManager cannot be wrapped in a view model. Its commands (preview, OK, OK-regen, operation type, target body, chain add/remove/rechain, focus changes) never reach the native manager. The loft dialog should be creatable from a native pointer, with every button and setting forwarded to the host. A ruled loft with an operation type should be confirmable end to end.

The loft view model already declares backing fields such as m_Name and m_SolidChainReferences. It has no constructor that accepts a native ISolidsLoftManager pointer, so nothing ties it to a host. I plan to add an unsafe constructor that passes the pointer to the base and then builds every command as a ManagedUI.DelegateCommand forwarding to NativeModel. PreviewCommand maps to OnPreviewCommand. OKNewCommand maps to OnOKCommand, not a separate "new" entry point. OKRegenCommand maps to OnOKRegenCommand. The chain, target-body and focus commands map one to one. SetOperationTypeCommand is different: it is generic over int and goes through the local OnSetOperationTypeCommand, which probably updates OperationType before informing the native side. The same constructor creates fresh editable objects for DoNotCreateModelHistory, Preview, TargetBodyName, Ruled and Name, plus an empty ChainReferenceViewModelCollection, so bindings never see null.

Other pieces have to change with it. NativeBackedViewModel needs a constructor that takes ISolidsLoftManager* and a NativeModel accessor returning a ref to the native manager. Its m_PropertyDestroyers list has to be initialised inline, or this new path would leave it null. SolidsLoftManagerHandle and LoftModelObserverHandle need constructors that allocate a 16-byte zeroed holder and store the pointer in its first slot; the observer is wrapped with null for now. OperationDialogViewModel gets a matching constructor for OK, Cancel and Help. The host factory registers "SolidsLoftManager".

The test should run the dialog with Ruled=true, SetOperationTypeCommand=2 and OKNewCommand. It should assert that Ruled.Value is true, that OperationType equals 2, and that the host saw OnOKCommand.